The sample strategy decides entries only from a fast/slow moving-average crossover that is computed inline in OnBarUpdate. A subclass cannot swap in different entry signals. That includes tests, which need to script long or short signals on chosen bars to check order naming, targets and exits. The entry decision should be overridable while keeping today's crossover behaviour as the default.

Right now OnBarUpdate builds the fast and slow averages with getMA and calls CheckEOD. When CurrentBar is past zero, the sign of fast minus slow has changed, and the two are not equal, it calls TradeSignal with the direction. For stop-market and stop-limit entries it also sets the entry prices. It logs a "Cross" dataBox line and ends with executeSignals. Because the crossover test and the trade handling are tangled together, the only way to get a trade is to shape price data until the averages happen to cross. That is a poor fit for tests that want, say, a single long on bar 1 on rising prices. I'll pull the decision out into a protected virtual method that returns 1, -1 or 0. OnBarUpdate will keep the order-type and offset handling and call TradeSignal with signal > 0. I prefer this to a delegate field because an override is the natural extension point for a strategy class.

The default must keep the same conditions: it returns 0 on bar 0, when the signs match, or when fast equals slow. The dataBox text loses the up/down word, since direction is now the return value. The getMA calls now come after CheckEOD, but CheckEOD still runs before the signal. An override that calls into framework state will run once per OnBarUpdate, so with multiple series it probably needs to gate on BarsInProgress itself. A test should script a long on bar 1 with three target slots and confirm the entries are named Long1 to Long3, that they exit at their targets, and that the position ends flat.